When Write is pressed on a calibration point, the WritePressed event fires before the point's values have been parsed from the text boxes and stored. Any listener that reads the point therefore sees the previous values. The event should report the point as it is after the write.

Today the write handler logs "WritePressed", sets IsWritten and raises WritePressed straight away. Only after that does it parse the displayed texts into calibPoint through Utils.ParseDef, with each previous stored value as the fallback, and call SetCalibPoint(calibPoint, true) to redisplay the point as valid. A subscriber that saves the calibration or recomputes coefficients in its handler runs too early. It picks up the old values. The fix is to raise the event last, once parsing and SetCalibPoint are done.

I keep the ParseDef fallback behaviour as it is. IsWritten still gets set first, so a handler that checks it sees the same flag as before. I should look over the subscribers to confirm none of them relies on seeing the pre-write values. A test should press Write with edited texts and assert that the handler reads the new measured values. These should carry the four-digit rounding that setValue applies.